The camera view arrangement panel gets the order wrong in several cases. If I press 复位 before I have ever pressed 应用排列, the view assignments get scrambled instead of staying in connect order. If I arrange twice, the second arrangement is built from the already-rearranged list and picks the wrong cameras. After I disconnect and reconnect the cameras in a different order, both arranging and 复位 fall back to the previous connection's order. Arranging and resetting should always work from the order in which the current connection reached the cameras.

The 复位 handler, button3_Click, copies isViewDeviceInfo back into deviceInfo for every slot up to ConnectNumber, whether or not a snapshot exists. Before the first 应用排列 that snapshot is empty or left over, so reset writes garbage. The connect routine resets ConnectNumber and the multi-connect flag but never clears isViewStatus. The 应用排列 handler probably takes its snapshot only while isViewStatus is false, so a second connection keeps the first connection's snapshot. I will clear isViewStatus when connecting, and guard the reset loop with it. Before any arrangement the views are already in connect order, so doing nothing is the correct reset.

The four combo box handlers find a slot by comparing the chosen text with deviceInfo[i].SerialNO. That works only while deviceInfo is still in connect order. After one arrangement deviceInfo holds the remapped order, but isViewIndx is probably applied against the snapshot, which stays in connect order. So the second arrangement resolves to the wrong index. I could match against isViewDeviceInfo instead, but that does not exist before the first arrangement. The combo boxes' Items are added in connect order, the same order as the snapshot. So I take the index of the chosen text within each box's Items and compare it with i. If nothing matches, IndexOf returns -1 and the slot stays unchanged, as before. The loop is still bounded by ConnectNumber, and the change applies the same way to all four boxes.

Tests should pin down four things. First, 复位 straight after connecting leaves deviceInfo and the first two combo boxes in connect order. Second, a second arrangement with indices 0 and 1 gives connect order again. Third, after disconnecting and reconnecting with the ports reversed, 应用排列 gives the reversed order. Fourth, 复位 then keeps that reversed order.